The throw action reports its outcomes with its own names. It uses Hurt and Ineffective for attack results, DropTile and ThrowActor for why an item left the bag, and the old name for self-targeting items. Melee and shooting are moving to one attack-result vocabulary: Miss, Blocked, Hit and CriticalHit. The item class and target enums are being renamed at the same time. The throw action needs to use the same names so the project builds. Anything that reads these events should see the same outcome names whether the actor hit, shot or threw.

The throw action sets its result to Miss when mayAttack is false. Otherwise it reports Ineffective when actualHurt is 0 and Hurt when it is not. Melee used DidBlock, Hit and CriticalHit, and shooting used lowercase hit, miss and dodge. So three actions describe the same outcomes with different words. The dropped-item event uses DropTile when there is no target and ThrowActor when there is one. Items that target the user are checked through ItemTarget.self. With AttackResult, the drop reason and the item enums all being renamed, this file has to follow, or it stops compiling.

I only rename; I keep the logic the same. Miss stays tied to mayAttack being false, a zero-damage hit becomes Blocked, and any damage becomes Hit. A throw never yields CriticalHit, and I do not add one. The drop reason still depends only on whether targetActor is null, giving Drop or Attack. Both self-target checks move to ItemTarget.none, the value that now probably stands for "no separate target". The first check sends a magic item thrown at the actor's own tile to UseItemOnActorAction on the actor itself. The second gives a non-magic self-target item its minimum-damage throw. I also reword the comment so it speaks of Blocked and not Ineffective.

Anything that reads StageActorThrewItemEvent.result or the drop reason needs a look, since UI, logs or sound may switch on the old names. Tests should check that a failed roll gives Miss and a zero-damage throw gives Blocked. A damaging throw should give Hit. Casting self-target magic on one's own tile should still apply the item to the caster.